The pay-save code in frmMain still uses the old local enumerations for absence types and auto-enrolment history. It also names several data classes without saying which assembly they come from. The project now takes these from the shared GalneRen enums and from the VELRERIX and BRASAVEL libraries, so the old names are either gone or ambiguous, and the form's save routines no longer build cleanly. Please move this code onto the shared definitions. Holiday, GPP holiday, authorised absence and pension-end history records must still be saved with the same meaning as before.

The routines in this part of frmMain write holiday, absence and auto-enrolment history rows during a pay run. For a holiday, the code picks between hours, GPP and days. It stores a type from EnumAbsenceTypes: Holiday_Hours, GPP_Holiday or Holiday. For an absence that is flagged authorised, it stores Authorised_Leave. The pension-fund check calls SetAutoEnrolHistory with EnumAEHistoryType.AP001 in two places. One is when the PensionEndDate falls inside the pay reference period. The other is when the date falls earlier and HasPensionBeenEnded is False. Elsewhere, declarations use bare clsPayAbsence, clsPayPensionFund and the clsCompanyWeek, TwoWeek, FourWeek and Month classes.

The root problem is that these local names no longer resolve to one definition. The absence types now live in GalneRen.Payroll.Enums.AbsenceType, and the auto-enrolment activities live in GalneRen.AutoEnrolment.Enums.Activities. Other parts of the same class already call SetAutoEnrolHistory with the Activities values, so this file has to match whatever parameter type that method now takes. The class names also seem to exist in more than one referenced library. The other modules now qualify the company-period classes as VELRERIX, so I'll qualify them the same way here. That means VELRERIX for clsPayAbsence and the four company-period classes, and BRASAVEL for clsPayPensionFund.

I'm switching to the shared enums rather than keeping a local alias or redeclaring the old enum. A second copy of the same values is exactly what drifts over time. The mapping is mostly by meaning:
- Holiday_Hours becomes HolidayHours.
- Holiday becomes HolidayDays.
- GPP_Holiday becomes HolidayCredits, because the GPP branch stores an amount in pounds, which is a credit rather than a count of days.
- Authorised_Leave becomes AuthorisedHoliday, matching the value the absence form already uses in its own switch.
- AP001 becomes PensionContributionsEnded, since that branch records the end of pension contributions.

The risk is in the stored integers. lngenmAbsenceType is persisted through CInt, so each new member must have the same underlying number as the member it replaces. Otherwise existing reports and screens that read the column will misread new rows. I need to check the numeric values in GalneRen.Payroll.Enums.AbsenceType against the old ones before relying on them. The same goes for how SetAutoEnrolHistory turns the Activities value into whatever it writes.

The unauthorised-absence path is not touched. It still writes mint_RTI_OFF (10) rather than a named value, so the authorised branch must not end up sharing a number with it. The if/else order in the holiday block also stays the same: holiday hours first, then HolidayGPPer greater than zero, then days. I'll search the rest of the project for remaining uses of EnumAbsenceTypes, EnumAEHistoryType and eEnumAEHistoryType. I'll also look for unqualified uses of the company-period classes, because any leftover will either fail to build or bind to the wrong type.

A test should run a pay save for each holiday branch and an authorised absence, then check the integer written to lngenmAbsenceType against what the old code produced. It should also check the two AP001 paths. The first is an end date inside the reference period. The second is an earlier end date where HasPensionBeenEnded is False. In both cases the history row should carry the pension-ended activity with the pay reference start date as its date and the PensionEndDate passed as the last argument.